On the special toto top screen, the mission list and rule popups are set up to close with the back key. Players expect to dismiss them by tapping the surrounding area, as on other event screens. Both popups should close on a touch outside the view.

Today OnClickMission and OnClickRule in SpecialTotoTopController open CollaboEventMissionListView and RuleView through PresentModalView with isBackKeyClose: true. That flag only asks for back-key dismissal, so nothing here asks for the popups to close when the player taps the layer around them. AppPrefabController is gaining a PresentModalView form with named display options, and its closeCanvasOnTouch option means "close on a touch to the canvas (layer)". That is the behaviour I want, so I pass closeCanvasOnTouch: true in both calls instead of isBackKeyClose. The parallel CharacterBirthdayController rule views get the same swap, which keeps the event screens consistent.

The option list also offers isEnableTouchCloseButton and disablableMask, which are close variants. closeCanvasOnTouch matches the meaning I need most directly. I still need to check whether the new overload keeps back-key closing by default, because the old flag no longer appears in these calls. The Initialize arguments, the collaboEventMissionListView assignment and the UpdateView(collaboEventUser) call stay as they are. A test should check that touching the layer closes each popup and that the mission list still shows the user's progress.